The PsiTherm plug-in no longer builds against the current framework. Its main plug-in file still points at the core libraries through the old Brivelin.CyCore, Brivelin.PrilaZo and Brivelin.CyMath namespaces, and through short CyCore.* names. The framework types it needs now live under Torvolio. Every reference to them needs to resolve to the Torvolio namespaces, and imports of namespaces that no longer exist need to go. The plug-in's behaviour must stay exactly as it is: licensing properties, detail-view setup, and property lookup. The plug-in cannot ship until it compiles again.

This file is the plug-in's entry class in namespace Brivelin.PlugIns.PsiTherm. It reaches the host framework in three ways. The first is using directives, some already Torvolio.* and some still Brivelin.CyCore.Viewing, Capture, Grid and Databasing. The second is fully qualified Brivelin.CyCore.Application, Brivelin.PrilaZo.Win32.SevLockHelper/SevLockApi and Brivelin.CyMath.Collections.Poly2ExList. The third is partially qualified names such as CyCore.Application.BaseProps, CyCore.Guides.BGuide and CyCore.Text.BText. The framework types now sit under Torvolio, so the Brivelin.* references point at namespaces that are gone, and the build fails.

The short CyCore.* names need care. Inside namespace Brivelin.PlugIns.PsiTherm, the compiler looks up a leading CyCore by walking outward through the enclosing namespaces. It checks Brivelin.PlugIns.PsiTherm, then Brivelin.PlugIns, then Brivelin, and only after that the global namespace. Those names used to bind to Brivelin.CyCore through that walk. With Brivelin.CyCore gone they probably fail to resolve. If anything named CyCore is still left under Brivelin, they could also bind to the wrong thing. I will write them all out as Torvolio.CyCore.* so they no longer depend on the lookup walk. The pSAS_PsiTherm_Start handler already uses global:: in its parameter type. I will keep that form and only change the root to global::Torvolio.CyCore.PlugIn.ProjectStartCategorieEventArgs.

I could write several of these more briefly. The file already has an alias, Application = Torvolio.CyCore.Application, so Brivelin.CyCore.Application.Version could become Application.Version. The using for Torvolio.CyCore.Guides and Torvolio.CyCore.Text would let BGuide and BText go unqualified. I am choosing explicit Torvolio.* qualification anyway. It is a mechanical, line-for-line rename that is easy to review, it cannot collide with plug-in types of the same name, and the sibling files in this migration do the same thing. For example, CyCore.Tools.ToolPolygon becomes Torvolio.CyCore.Tools.ToolPolygon, and CyMath.Util.Round becomes Torvolio.CyMath.Util.Round. A compatibility shim that brings the old Brivelin namespaces back would only hide the problem.

The four dead using directives for Brivelin.CyCore.Viewing, Capture, Grid and Databasing get removed, not renamed. I still need to check that nothing in the file relied on a type that only those imports supplied. If something did, the right Torvolio import goes back in. Brivelin.PlugIns.PsiTherm.Properties and the other Brivelin.PlugIns.* imports stay, because they are the plug-in's own namespaces. The licensing-related properties keep their logic and return paths unchanged; only the type roots they call through change. The same goes for the BaseProps.FindBaseProperties lookups in CreateNetAndColorElements and CreateInitialBasedataPsiDetailView, the fallbacks that construct properties when nothing is found, and the ActiveViewMan is ViewMan2D check.

This file is not enough on its own. The other plug-in sources need the same treatment. The report and calculation code drops imports of Brivelin.CyMath.Math, Brivelin.CyCore.Cue/Document/TableData/Templates, Brivelin.CyAEC.*, DraraLio.Materials and DraraLio.Math3D. ToolMoveEdges loses its DTCObjects import and its Brivelin.CyCore.Cursors.Cursor parameter type. ToolEvaluationLine switches CyUtil.Logging to Torvolio.PrilaZo.Logging. The unlisted files probably carry more of these references, so I will search the whole project for the string Brivelin.Cy, for Brivelin.PrilaZo, and for any leading CyCore. or CyMath. names before I consider the change done.

The first check is that the plug-in compiles cleanly against the Torvolio assemblies, with no leftover reference to a removed namespace. After that, a test should confirm that behaviour did not change. A demo or viewer host should still report the same values from the licensing properties. CreateNetAndColorElements should still produce net, colour, iso and heat-flow elements, with default properties when BaseProps has none. The 2D overlapping type list should still contain BGuide, BText and BChildTextLabel from Torvolio.CyCore, so snapping and overlap handling in the detail view keep working.